In the tutorial's score-completion screen, the scoring sound plays on every frame while the score is counting up, even on frames where the displayed number has not changed. The result is a harsh, constant buzz. The sound should play only when the shown score actually goes up.

During the speed-score phase, each frame adds speedScore * Time.deltaTime / Time.timeScale to the float tempScore. It then truncates that into settings.TEMP_SCORE and updates the "+N" text. Whenever TEMP_SCORE is positive, it calls mSound.playButtonSound(4), so the sound follows the frame rate rather than the number on screen. At high frame rates or small speedScore values, many frames go by without the integer changing, and the sound keeps retriggering anyway.

I'll save settings.TEMP_SCORE before the update and play the sound only when the new truncated value differs from it. The text update can stay outside the change check because it is cheap. I could throttle with a timer instead, but tying the sound to the visible value change matches what the player sees. One edge case: if speedScore is negative, the integer can drop and the sound would still fire, which is probably acceptable. The same pattern may exist in the non-tutorial score script and is worth a look. A test should check that the sound plays once per integer step and not once per frame.